In the tutorial tile grids, addTile keeps the tile's original parent in a variable named tiles_copy. The name suggests a copy of the tiles, when the variable actually holds the transform the tile returns to if placement is rejected. It should be renamed so the reparent-and-restore logic reads correctly, with no change in behaviour.

In ElementalTutorialTileGrid.addTile, the code stores t.transform.parent in tiles_copy before reparenting the tile to the grid, so that localPosition becomes grid-space coordinates for localXToIndex. If the tutorial rejects the spot, it taunts "Please, go where I've highlighted." and puts the tile back under tiles_copy. Otherwise it passes tiles_copy to the four-argument addTile. Nothing is copied: it is simply the previous parent transform. Calling it old_parent matches the existing comment, "The previous parent is passed on to the base addTile."

This is only a rename, so all three uses in the method must change together. TutorialTileGrid has the same method with the same misleading name, and it should get the same rename to keep the two grids consistent. The control flow stays identical, so I am not adding any test. The only check is that both files compile and that rejected and accepted placements behave as they do now.